The API only runs against SQL Server, but the test harness and the target environment use a local MariaDB, so the program cannot start there. It also ignores validator failures: a request body that breaks a rule is still processed instead of being answered with 400 and the rule's message. Outgoing mail has no configurable pickup folder, so tests cannot collect and inspect mails in a folder of their own. I want the real Startup to run in-process on MariaDB, reject invalid bodies with 400, and write mail to a folder set in configuration under Mail:PickupDirectory.

Today ConfigureServices registers TelleTorContext with UseSqlServer, with migrations in Migrations.TelleTor. AddValidator(services) registers the validators, but nothing runs them automatically in the MVC pipeline. So a PriorityDegree post with an empty Name probably reaches the app service rather than being stopped by model validation. The mail helper in SharedKernel.BLL.ExtensionMethods has a PickupDirectory setting that nothing here sets from configuration.

For the database I switch the provider call to UseMySql. I keep the same connection-string helper and the same MigrationsAssembly, and pin ServerVersion.Parse("10.11-mariadb") rather than using ServerVersion.AutoDetect. Auto-detect would open a connection while services are being configured, before the branch database exists. The migrations in Migrations.TelleTor were probably generated for SQL Server. Their column types and identity annotations need a check, and probably regeneration for the MySQL provider, along with the package references.

For validation I call AddFluentValidationAutoValidation after AddValidator, which needs the FluentValidation.AspNetCore using. Then ModelState carries validator errors, and [ApiController] answers 400 with the messages in the body. Manual validate calls inside controllers would also work, but they would have to be repeated in every action. For mail I read Configuration.GetValue<string>("Mail:PickupDirectory") into ExtensionMethods.PickupDirectory. If the key is missing the value is null, and the helper must keep its existing behaviour in that case; that still needs a look. Because this is a static, it is shared across every host in the same process, and tests in one collection must live with that.

Nearby, ITransactionAppService is registered twice to the same TransactionAppService, so I drop the duplicate. Some controllers import a resources namespace they no longer need; those imports go. The permission attribute needs MenuCodeEnum in API.TelleTor.

Tests should start the real Program through WebApplicationFactory with in-memory config for ErpPhysicalPath and the mail folder. A request carrying the caller headers should migrate the branch database, load Branch1 with its CountryCode setting, and answer. Saving a priority degree and reading it back should round-trip Arabic_Name and DegreeColor. Posting it with an empty Name should return 400 with "Name required".